Nothing in the shell tests covers the screen size that a player types on the settings screen. A size outside 1 to 120 inches should be refused with the "输入值不在常规范围内" tip and not saved. A size inside the range should be saved and shown along with the advised viewing distance. Without such a test, a regression here would go unnoticed.

I want a test in ShellTests that drives the real UI through PlayerRun. It signs in a fresh user, opens settings with IconSetUp, then BtnScreenDistance, and types 150 into inputSize. It then checks that the range tip appears and that UserSettings.ins.bowRotateConvert.screenSize has not changed. Next it types 55 and asserts three things: the value is stored, screenSizeText reads "55Inch", and distanceText shows GetAdviseScreenDistance formatted with "#0.00" and an "M" suffix. Comparing the two texts as one tuple reports both in a single failure.

150 is clearly above the upper bound, but the bounds themselves, and whether 1 and 120 are allowed, are not pinned here. I capture the starting size rather than assuming a default. Settings is opened through ViewManager2, so HomeMgr should probably hide those views when Home goes away. SignIn now also waits for loginAuthed. I end the test with Relaunch so the changed setting and the open screen do not leak into later tests.